In ValidSOFI the local variable that holds each parsed digit is named iTo9. The name is misleading, because it reads like a bound or counter and not like the digit being checked. It should be renamed so that the checksum loop is easier to read and maintain. Validation behaviour must stay exactly as it is.

ValidSOFI walks through sofiNr one character at a time. For each numeric character it stores ReturnNumeric of that character in iTo9. It then adds that value times (9 - iAantalTekens) to iCount while fewer than 8 digits have been counted, and subtracts it for any later digit. The variable only ever holds the current digit, yet its name suggests an upper limit or a loop index tied to 9. That gets confused with the weight expression right beside it. I'm renaming it to iDigit because that describes what it holds. The Dutch iAantalTekens is a separate readability question that I'm leaving alone to keep this focused.

The variable is local to ValidSOFI, so nothing outside the method needs updating. It is declared and then used in three places, and all of them must be renamed together. No logic changes: the weights, the < 8 bound and the negation stay the same. Existing tests for valid and invalid SOFI numbers should still pass untouched. The numbers worth pinning are ones that include periods and ones with a ninth digit, because they confirm the results are identical.